Some of the GUI popup code is hard to read. In the staff popup, temporaries have one-letter names like B, P and S. A redundant "as GameObject" cast follows the generic Instantiate call. I want these spots cleaned up to match the naming used elsewhere in the popup classes, so later maintainers can follow them easily. No behaviour should change.

In GuiPopupStaff, the tab setup loop builds a TabButton into a local B and then adds it to m_TabButton on the next line. The staff-description loader loads a prefab into P, instantiates it into S with an "as GameObject" cast, and adds GuiPopupStaffDesc to S. Because the prefab comes from Resources.Load<GameObject>, Instantiate already returns a GameObject, so the cast does nothing. The single-letter names say nothing about what they hold. I'll pass the new TabButton straight into Add. I'll rename P and S to prefab and goStaffDesc and drop the cast.

The same cleanup is happening in the other popups. That covers the cast in GuiPopupAchieve and vague names like iii, idx2, bontium, csiGrage and needCash in the section and upgrade popups. So I keep this file consistent with them rather than inventing a different style. The loop index ordering tied to TAB_TYPE and its comment stay as they are. This is pure renaming and cast removal, so the check is that the project compiles. The staff popup should still open with its tabs in TAB_TYPE order and create the description popup once.